The hero box full alerts pass two options, one turning off background sharing between messages and one allowing the window to be closed. The dialog's options are being reduced to a single behaviour: tapping the background closes the alert. These alerts need to keep closing when the player taps outside them.

Right now each of the three alert paths in HeroBoxMaxAlertHelper opens the dialog with button params for 売却, sometimes also 拡張, and then passes two named arguments. One is shareBackgroundWithin2Messages set to false. The other is canCloseWindow set to true. The dialog API is probably being changed in the files I'm editing alongside this one, so the old pair should be replaced by a single option that says a background tap closes the alert. I'll pass isBackgroundTapClose: true at every call site and leave the button params, the null slots and the return values as they are.

I'm dropping shareBackgroundWithin2Messages rather than keeping it. I'm assuming the new signature no longer has it and that false was its default, and I still need to check the dialog method to confirm both. Other callers of the same dialog need the same update. A test should check that tapping outside each of the three alerts closes it, and that the 売却 and 拡張 buttons still jump to the right scenes.